When a basement entry upgrade is applied repeatedly, the slider can be pushed below 1 in a single step. That leaves it with an invalid value under the intended minimum. Each reduction step should stop at 1 rather than overshoot it, so the slider never ends up below that floor.

The loop in BasementEntry runs up to upgradeLevel times while lossPerSecond is above steps[0]. Each pass picks a decrement from vals[2], vals[1] or vals[0], depending on which threshold lossPerSecond exceeds, and subtracts it from slider.value. The break on slider.value <= 1 only fires after the subtraction. So if the slider sits at, say, 1.5 and the chosen decrement is larger than 0.5, the value lands below 1 before the loop notices. Whether the slider's own minValue would clamp this depends on how it is configured, which I still need to check. Either way, the code should not rely on that.

The fix is to clamp each subtraction with Mathf.Max(1f, …) so the value bottoms out at exactly 1. The existing <= 1 check then breaks cleanly. The alternative is to check beforehand whether the decrement fits. That would need a skip or a partial step, which is more awkward. Clamping keeps the three branches uniform.

A test should start near 1 with a large decrement and high upgradeLevel and assert the result is exactly 1. It should also confirm that values well above 1 still drop by the full vals amount.